In the model classes, the SQL parameter sizes for string columns are hard-coded literals, such as 20 for Origin on OrderOrigin. They duplicate the length constants the models already declare. If a column is resized and only the constant is updated, the parameter silently keeps the old size. The parameter size should always follow the model's declared length.

The save path in this model builds an UPDATE that adds [Origin]=@Origin when Origin differs from _origin. It also builds an INSERT into [dbo].[OrderOrigin]. Both register @Origin through SqlHelper.AddWithValue as VarChar with a literal 20. A comment says 20 matches ORIGIN_SIZE and the column size, so the class already has a named constant for this. The literal only stays right while nobody changes one side without the other. The fix is to pass ORIGIN_SIZE at both call sites so there is one source of truth. I'm not adding a new helper or reading sizes from the schema, because the constant already exists and probably drives validation too.

The same pattern repeats across sibling models, for LocalCode, CUSTNAME, MAINTENANCETYPE, INV_NUM and LOCATION, and gets the same treatment. I'll check that each of those constants is declared with the value the literal had, so nothing changes at runtime. The comment above the Origin update now mostly restates the code and can probably be shortened. A test should assert that @Origin is VarChar with Size equal to ORIGIN_SIZE on both the insert and the update paths.